The prior-year calculator no longer builds: the tax code lookup no longer fits what the tax code loader now returns. The calculator should again look tax codes up by their code, so prior-year figures can be worked out and written back.

At the start of the calculation, PriorYearCalculator assigns the result of TaxCode.getTaxCodes straight to allTaxCodes, which is declared as a Dictionary of String to TaxCode. The loader probably now hands back a plain sequence of TaxCode rather than a keyed dictionary, so that assignment no longer type-checks. The rest of the routine presumably looks tax codes up by string code, so I want to keep the dictionary's shape and adapt at this one call. I don't want to rework every lookup further down, or change the loader back for one caller.

I'll build the dictionary with ToDictionary, keyed by CStr(t.CODE), so the keys stay strings whatever type CODE has. One edge case: ToDictionary throws if two tax codes share a code, which a direct dictionary load might have hidden. I should check the loader never yields duplicates. A test should confirm every loaded code can be looked up by its string form.